The page template builder reads two cookie hashes and stores them in locals called `firstValue` and `secondValue`. Those names say nothing about what each value is, where it goes in the template, or why the two fall back to different defaults. That makes the code easy to misread and edit wrongly. The locals should be renamed to say what they hold, and the generated output must not change.

Right now the builder calls `PathHelper.GetCookieHash` twice on the request, each time with a key from `RuleEngineResult.f("", 4)`. If the first result is null it becomes an empty string. If the second is null it gets a default from another `RuleEngineResult.f` lookup. Both values then pass through `StripUnsafe` and are substituted into the head-close body, before the user, session and extras values. The only thing that tells them apart is their position, which is fragile in code this dense with opaque lookups. I read the first as probably the domain-level cookie hash and the second as the server-level one. So I am naming them `domainHash` and `serverHash`, which match how they are used. Sibling files are getting the same cleanup, such as `botValue` becoming `report` and the `BuildReport` parameters being renamed. This change fits that pattern.

This is a rename only. I am keeping both null fallbacks exactly as they are, including the asymmetry, because the empty-string default and the looked-up default may matter downstream. The order of the `Replace` calls on `body` also stays the same, since swapping them could change which placeholder each value fills. No other file refers to these locals, so nothing else needs to change. A test should render the template for a request with both cookies present, with neither present, and with only one present. The output should match byte for byte what the builder produces today.